Three test classes (ReadingJobsTests, ToolJobsTests, FormsBTests) each carry their own copy of a timer-driven helper. It answers modal dialogs while a test body runs: the program's own forms get a supplied answer, and message boxes get OK. The copies have drifted apart. Only one guards against answering the same form twice on overlapping ticks, and only one counts what it answered. One shared, consistent behaviour is wanted for all of them.

Today, ReadingJobsTests keeps a `busy` set so that a form still being handled is skipped if the next 100 ms tick fires. It also advances an index into its answers array only for forms from the program's own assembly. ToolJobsTests has no such guard and counts every modal it touches in a shared `asked` field. FormsBTests has neither the guard nor the count. So a slow answer in the latter two could probably be applied twice to the same dialog.

I'll move one version, with the `busy` guard, into the UI module. It counts every dialog it answers, message boxes included, which matches what ToolJobsTests counted before, and returns that count. ToolJobsTests then just assigns the result to `asked`. ReadingJobsTests keeps its sequence semantics by wrapping a closure that bumps its own index, because the shared helper only calls the answer for program forms. FormsBTests drops its copy and needs a look to make sure its call sites use the shared one. A test should pin down that a form is answered once per appearance and that the returned count includes message boxes.